The scene manager keeps the device awake by setting the screen sleep timeout to a bare -1, and it casts the result of the generic Instantiate call with a redundant "as GameObject". Both make the code harder to read. The wanted outcome is the same behaviour, expressed through the documented engine constant and without the needless cast.

At startup the SceneManager sets the current scene to kLogoScene and assigns -1 to Screen.sleepTimeout. That works, but a reader has to know that -1 means "never sleep". Unity's SleepTimeout.NeverSleep says this directly and expresses the intent, so I use it. The value should be the same, so the device still stays awake.

The transition loader calls Resources.Load<GameObject> and passes the result to GameObject.Instantiate. The generic overload already returns a GameObject, so the trailing "as GameObject" cast does nothing. If the resource is missing, the outcome is the same as before: Instantiate fails on the null reference either way, so dropping the cast neither adds nor hides a null case. A helper elsewhere in the library repeats the same cast pattern, and I clean it up in the same pass. It is worth searching the project for other occurrences. A test could assert that sleepTimeout equals SleepTimeout.NeverSleep after initialisation, and that loading a transition still returns its SceneTransition component.